Several methods in this search panel class use opaque local names such as array, array2, num4, obj5, flag and value. That makes it hard to tell which state slot holds what: the cluster filter, the sort order, the total or the start index. It is easy to swap two of them when reading or editing. I want these locals renamed so they say what they hold, without any change in behaviour. The state layouts, the validation rules, the defaults and the pagination title must all come out exactly as they do now.

Four places are affected. The first is the cluster grid setup. It reads slots 5 to 8 of the state data, fetches categorized results through an offline ticket, updates the stored total in slot 7 if the fresh page carries one, and builds the pagination title from the first index and the row count. The second is the command setup, which decides whether a new search and refine are offered. The third validates an 8-element search-parameter array. The fourth validates a 6-element cluster array and writes it into a 9-slot state. Most locals in these places are called array, num, text, obj to obj6, flag or value, so the code tells the reader nothing.

The naming is the whole problem. In the cluster handler, obj4 and obj3 go into slots 5 and 6, and obj6 and obj5 go into slots 7 and 8, in crossed order. With names like these, nobody can check that against the read side without counting indices by hand. In the grid setup, num and num2 differ only by a digit, yet one is the total and the other is the first ordinal. Swapping them would still compile and would produce a wrong title.

I am only renaming locals. Replacing the slot indices with named constants, or wrapping the arrays in small types, would be cleaner. But these object arrays cross into PanelController state and into the manager, so that would reach past this file. A rename keeps the work local and easy to review. The inline comments already describe the slot meanings, and the new names line up with them.

The names come from how each value is used. In the grid setup they are stateData, clusterFilter (slot 5, string), sortOrder (slot 6, Vector), resultCount (slot 7), ordinalStart (slot 8), page, pageRows, titleData, newTotal, rowCount and title. In the cluster handler, categoryId and subCategoryId come first, then sortOrder, clusterFilter, ordinalStart and resultCount. The rename has to make the crossing visible: clusterFilter goes to slot 5 and sortOrder to slot 6. resultCount defaults to -1 in slot 7, and ordinalStart defaults to 1 in slot 8. That matches the read side exactly, which is a useful check. For the search parameters I use query, context, searchReference, location and addToHistory. The last comes from its role, since FALSE in slot 5 skips the drop-down dictionaries. searchReference and location are my best reading of a Vector and an object[] in slots 2 and 3. I should still confirm those against initializeSearch. In the command setup, showOneSearch and withShortcut name the two arguments to setStateFlagsForOneSearchMenuItem. The second meaning is probably right, because it turns false exactly when refine takes the '0' shortcut, but I should check it against that method.

Some behaviour has to survive exactly. The trimmed query is still written back into slot 0 before the array goes to the manager. A null total leaves slot 7 and the local count untouched. A null titleData still falls back to getCategoryStringByType. The row count is still 0 when the rows array is null. No expression, cast or index changes, only identifiers, so I will review each substitution against its old counterpart.

Tests should show that nothing moved. For the cluster input, a 6-element array should produce the same 9-slot state, including the -1 and 1 defaults when slots 5 and 4 are null. For the search input, padded whitespace should come back trimmed in slot 0, and an explicit FALSE in slot 5 should leave the dictionaries alone. The pagination title should still read 11 to 20 for a first index of 11 with 10 rows. A fresh total should still replace slot 7.